When a cached image file turns out to be unusable, the loader returns null but leaves the file on disk. This happens when decoding throws, when decoding yields no bitmap, or when the image is a tiny placeholder. Later loads probably keep hitting the same bad file instead of fetching a fresh copy. Unusable cache files should be removed whenever they are rejected.

Right now the decode path has three ways to fail. The gated decode can throw, and the catch returns null. The result can be null or not a BitmapSource. The bitmap can be narrower than MinimumRealWidthPx, which is how tiny placeholders are caught. Every one of these returns null and leaves `file` where it is. The cache name is derived from a hash of the URL, so the bad file probably keeps being found and rejected on every later attempt. I want each rejection branch to delete the file before returning null.

Deleting can itself fail, for example because the file is locked. I'll put the delete in a small helper that swallows exceptions, so cleanup never turns a clean null into a thrown error. The success path must keep the file. Tests should cover a corrupt file, a placeholder below the width threshold, and a valid image. The first two should leave no file behind, the valid image should stay cached, and a failing delete should still return null.